Several online tools already exist as windows but cannot be opened from the main window: unit discovery, firmware update, host clear, life time, the current/speed monitor, and auto download. Users need them reachable from the Online menu. The tools that act on a project's units should do nothing until a project is open. Users also cannot write one node's ladder logic to its unit from the project explorer. Right-clicking a node should offer a Download Logic entry that sends just that node's logic. It should appear only on node entries, not on device or network entries.

The context-menu handler for the explorer tree works out a level for the clicked entry and sets each item's visibility from it. Level 3 is where deleteRange, comment and change-IB appear, so that is the node level. None of the online tools has a handler in the main form, and there is no node-level download. I will add menu items, Click handlers and the designer wiring together, and add the download entry to the level-3 visibility group next to toolStripMenuItemChangeIB.

Discovery and firmware update do not depend on the open project, so they open modally with no guard. Host clear, life time, current monitor and auto download use `share` or the node list, so each checks `FilePass != ""` first, the project-open test I use elsewhere. How each window opens follows how it is used. Auto download is a modal dialog. Host clear and the current monitor are owned modeless windows, so the user can keep working while they run. Life time becomes an MDI child like the editors. frmCurrentMonitor2 takes node IPs, so a small `Node_IPs` helper returns the keys of `clsshare_method.Get_Node_List(share)`. That avoids building the list inline. The monitor's packet parsing is being changed at the same time to read the type-7 packet with little-endian values at offsets 3 to 13. Opening it from the menu then shows real data. I should still check that change against a board.

For the node download, I find the node entry from the selected tree node. The parent's Text is the network key into `share.network_list`. The node's Name has the form "Node" plus an index, so removing "Node" and converting gives the index. That depends on the visibility rule keeping the item off any entry that has no parent or a differently formed Name. Convert.ToInt32 throws if the name does not match. frmLogicDL_Single is opened modally so two downloads cannot overlap.

Tests should check that Download Logic shows only at level 3. They should check that a node named NodeN in a given network opens with that network's entry N. With no project open, the project-bound tools should open nothing. The Online menu should list the six new entries after the existing ones.